When render mode is switched on and then off again, wall and ceiling materials don't get their own colours back. Every wall material is restored to the colour of whichever wall material was processed last, and ceilings behave the same way. So a scene with several differently coloured walls ends up uniform after rendering. Separately, copying render-material properties onto an object always lands on the renderer's first material slot, even when a later slot is requested. Each material should get back exactly its own original colour, and the property copy should reach the requested slot.

Today the wall toggle loops over the materials. When `rend` is true it saves `mats[i].color` into the single field `wallStartColor` and sets `_Color` to `wallRendColor`, the grey (150,150,150). When `rend` is false it writes `wallStartColor` back to every material. Each iteration overwrites that field, so only the last material's colour survives. The ceiling path works the same way with `roofStartColor`. It also sets an emission of white scaled by 0.2, and on restore it sets emission back to black.

The fix is to remember the colour per material. I'll add two dictionaries keyed by `Material`, one for walls and one for roofs, and fill them in the `rend` branch. On restore I'll look up each material. If it isn't in the dictionary, which means it was never saved, for example because restore was called first, I'll fall back to the old single field so behaviour there doesn't change. I'm keeping `wallStartColor` and `roofStartColor` as fields because other code may still read them; that needs a look. Keying by material reference assumes the same instances are handed in on both calls. If the caller rebuilds its array from `Renderer.material`, instances could differ and the lookup would miss. That probably deserves checking at the call sites. One more edge: calling render twice without a restore overwrites the saved entry with grey. The single field had the same problem, so I'm not addressing it now.

In the copy method, `obj.GetComponent<Renderer>().material` only ever touches slot 0, whatever `matid` is. I'll index `materials[matid]` instead. The `materials` getter returns a copy of the array, but its elements are the renderer's instanced materials. So `CopyPropertiesFromMaterial` on an element should change what the renderer draws. A `matid` beyond the array length would now throw instead of quietly hitting slot 0. The caller presumably passes valid indices, which I should confirm.

Tests should cover several walls with distinct colours going through render then restore, each getting its own colour back. The same goes for ceilings, plus emission returning to black. A restore on a material that was never rendered should fall back to the stored field. Copying with `matid` 1 should change slot 1 and leave slot 0 as it was.